The message view sizes itself wrongly for long messages. Text that should wrap at 480 pixels is clipped or leaves the view too short, and lines go missing. Long messages should wrap within that width and the view should grow tall enough to show every line.

Right now the label is AutoSize with a MaximumSize of 480 by 0. After the text is set, the view sizes itself from text.PreferredSize plus margins and the button strip, with a 320 minimum width. The trouble is probably that PreferredSize, read at this point, does not reflect the wrapped layout at the 480 limit. The computed height then matches fewer lines than the label really needs, and the bottom of the message gets cut off. Tweaking the AutoSize setup would still leave me depending on when WinForms decides to lay out. So I will turn AutoSize off and measure the text myself with TextRenderer.MeasureText, using the label's font, a 480-wide proposed size and WordBreak. I assign that size to the label and derive the view size from the label's Width and Height.

The edge cases are empty text, which should still give the 320 minimum width, and a single unbreakable word longer than 480 pixels. That word may measure wider, so the view would grow past 480 plus margins. A test should check that a long multi-sentence message yields a label taller than one line, a width no greater than 480 when the text has breakable words, and that short messages keep the 320 minimum.